After the school name is confirmed and the intro typing animation ends, the game freezes for two seconds before guide "1" starts. The two-second delay should stay, but the game must keep running and stay responsive while it waits.

When the intro text finishes typing, the callback passed to `TypingAnima` calls `System.Threading.Thread.Sleep(2000)` and then `GuideControl.Instance.StartGuide("1", null)`. The callback most likely runs on Unity's main thread. If it does, the sleep stalls rendering and input for the whole two seconds, so the pause the designer meant to add becomes a freeze. The same pattern sits in `UIManage`, which builds the same intro string. Both places need the fix, or one path will still hang.

The fix should schedule the start instead of blocking. The project already uses DOTween, so `DOVirtual.DelayedCall(2f, ...)` gives a non-blocking two-second wait without adding a coroutine host to this panel. By default it ignores the timescale, so a paused timescale would not hold the guide back. I still need to check whether that is acceptable. If the panel is destroyed before the call fires, `GuideControl.Instance` is a singleton and should still be valid. To test, I should check that frames keep updating during the wait and that guide "1" starts about two seconds after typing ends.